Continuing a saved run from the title screen restores the wrong equipment and bag. Whatever the Player already had, for example from the run just left, stays in place, and saved bag items are added on top of it. After a load, equipped slots and the bag should match the save exactly.

Right now LoadData clears Player.Deck and Player.status before refilling them from playerData. It leaves Player.Inventory untouched. The doc comment even says bag items are appended. When a player goes back to the title in the middle of a run and picks Continue, the same Player object is reused. Old equipped items and bag contents therefore survive, and the saved ones stack on top of them.

The fix is to reset the inventory the same way as the deck and status. For equipment I want to null each slot's itemModel rather than clear EquipedItems, because the slots themselves are probably fixed objects that the UI binds to. The bag is a plain collection, so InBag.Clear() is enough. I also need to update the doc comment. A test should run a battle, save, go back to the title and continue. It should then check that the equipped slots are "Espada Curta" followed by two empty slots, and that the bag is empty.